The static list that the login window fills and reads for the four trending boxes is named `trendingSubreddits`, but it holds the titles of the top posts from the front page's hot listing, not subreddit names. The name misleads anyone reading or extending the code. The list should be renamed to say that it holds post titles. What it stores and what the window shows should stay the same.

Right now the window clears `RedditInformation.trendingSubreddits` and `topComments`. It then takes the first four posts of `reddit.FrontPage.Hot` and adds each `post.Title` to the first list. For each post it adds that post's first comment body, or an empty string, to the second list. After that it copies indexes 0 to 3 into TrendingBox1–4 and CommentBox1 onward. So the list is really a list of post titles, and the name `trendingSubreddits` suggests something it never holds. The mismatch also hides the pairing with `topComments`, which has one entry per post. I'm renaming the field to `trendingPosts` where it is declared in `RedditInformation`. I'm not adding a new field and marking the old one as deprecated, because both lists are plain public static fields used as internal shared state, not an outside API.

Every reference has to change at once, or the build breaks. That means the clear, the add inside the loop, and the four index reads here. Other forms that read the old field probably exist, and a project-wide search should catch them. Nothing else changes: the clear still runs before the loop, `Take(4)` still limits the loop, and the indexing is the same. The refactor is correct if it compiles and the boxes still show the same four titles and comments after logging in, including on a second login.